The sell-out window never opens when the event fires. The handler is registered with a long payload, but the event is raised with an int millisecond duration, so the event system never matches them. Players should be able to sell heroes during the timed window.

Right now the handler `EnterSellOutMode` takes a `long timeInMills` and is registered through `BindEvent<long>`. The event system probably dispatches by exact generic signature. If so, an int argument does not reach a handler bound for long, and the sell window never opens. The duration is a millisecond count, and int is ample for it, so I'm narrowing the handler and its binding to int. Widening every sender to long would mean touching more call sites and gains nothing.

The binding and the method signature have to change together, otherwise registration fails or mismatches again. I still need to look at every place that fires this event, and at any timer code that consumes `timeInMills`, to confirm they send or accept int. A test should fire the event with an int duration and check that `allowRecallHero` becomes true and that the timer is restarted, with no window stacking.